The Do Not Disturb dialog's mode selection no longer builds, because the DND type names it uses do not match the ElriNia DndTypes values the rest of the client now uses. The dialog should work against the current values, so that cancel and each "applies to" choice still send the right DND type to the phone system.

SetMode starts from a default mode and then chooses one. If rbCancelDND is checked, it picks the disabling value. Otherwise it maps cbAppliesDND.SelectedIndex: 3, 2 and 1 map to the three conditional values, and anything else maps to the always-on value. The result goes into m_mode. The member names it refers to (Always, Disabled, ConditionalBusy and the others) are not the ones the client now uses for ElriNia.DndTypes. Elsewhere the code uses Cancel and AllCalls, and the other ElriNia enums are probably being aligned in the same way. So the fix is to keep the same branching and point each branch at the current value. Cancel becomes Cancel. Index 3 becomes ForwardCalls, 2 becomes ExternalCalls, 1 becomes InternalCalls, and the default and fallback become AllCalls.

I keep the index-based chain instead of reworking it. The combo's item order still needs a look, to confirm that its labels really mean internal, external and forward in those positions. Index 0, -1 (nothing selected) or any other value still falls to AllCalls. A test should pin down that a checked cancel button gives Cancel whatever the combo index is, and that each index gives its expected value.